The text-times-number multiplication node in the expression optimizer carries leftover clutter. There is a local flag that is always true and only guards the negative-factor check. There is a redundant cast when the base is prepended to the factor list. Calc delegates are chained with verbose Delegate.Combine calls. I want this written idiomatically, with identical behaviour, so the optimizer is easier to read and maintain.

In OptSOMltExpr.Optimize, checkNegative is set to true and never changed, so the test before throwing CannotDivStringExprException is just mult.AnyNegative(). I'll drop the flag and keep the condition and the exception arguments. I'll also drop the cast of Base when prepending it to mult.GetPositive(). It should be redundant, since an OptSExprBase should already fit where an OptExprBase is expected, but I need to confirm that when I compile. In GetCalc, each Delegate.Combine(...) as Action becomes calc += ..., and Calc becomes a method-group add. Combine with a null left operand returns the right operand, so starting from null is fine. The order stays Base, then Positive, then this node's Calc, so operands are still evaluated before the product.

The sibling nodes use the same patterns and get the same cleanup: OptSNMltExpr, the power nodes, OptOMltExpr, and the function call nodes. Tests should check two things. A text multiplied by a product with a negative factor must still throw CannotDivStringExprException. The delegate from GetCalc must still run the operands before the node's own Calc, so res comes out the same as before.